The roll-in step of the two factory compensation routines no longer works with the frequency/amplitude table rows. For each roll step, the step picks rows from the uplink (A) and downlink (G) compensation tables by their frequency point's name and marks them as rolled. The rows now present their point and the rolled mark as ordinary command fields. Those fields carry a display name and a text value, not a name and a numeric value. The routines must select rows and set the mark through what the rows actually offer, so the report document still shows which points were rolled.

Both routines loop over roll factors 10, 20, 30, 40 and 50. Since rollfactor is never 1, each pass builds the tag from rollfactor minus 10, two digits wide, giving 00, 10, 20, 30 and 40. The tag gets an "_A" suffix for AmpCompUp.TablePoints and a "_G" suffix for AmpCompDown.TablePoints. For every DKFFreqAmpItem whose PointX.Name contains that tag, the routine sets RolledIndicator.MomValue to 1 inside Application.Current.Dispatcher.Invoke. It then sleeps 500 ms between the A and G halves. The second routine repeats the same block.

The row type has changed shape. DKFFreqAmpItem now returns PointX as the CommandField behind its frequency SNMP field, and PointY as the one behind its amplitude field. RolledIndicator is its own CommandField, with display name "Rolled" and initial text "0". A CommandField is identified by its DisplayName. The same DisplayName already goes into the SNMP field description when the row is built, so DisplayName is the value to match against rather than Name. The mark is a text value. I set MomText to "1", which fits the "0" default and the documented "1" the report puts on rolled points. Keeping a numeric MomValue would mean adding a second value path to CommandField just for this one call site. Matching the row's frequency value instead of the name would tie the selection to measured numbers instead of the fixed point labels.

I keep the selection logic exactly as it is: the same tags, the same Contains test, the same dispatcher marshalling and the same sleep. Only the member names change. Contains is a substring match, so I still need to check that the display names of the table points are such that a tag like "00_A" cannot also hit an unintended point. I also need to confirm that these display names really carry the "NN_A"/"NN_G" tags the routines expect. Both routines have the identical block, so both get the same edit. Any other place that reads PointX.Name or RolledIndicator.MomValue probably needs the same treatment, and I still need to search for them.

A test should build the two compensation tables and run one roll step. It should then check three things. First, exactly the rows whose PointX display name contains the expected tag have RolledIndicator text "1". Second, all other rows keep "0". Third, the A and G tables are handled independently. It should also cover the first step, tag "00", and the last, tag "40".